Several things go wrong when booking OPD appointments. The appointment date is read according to the PC's regional settings, so a date typed day-first can be saved, token-numbered or checked against the main screen's date as a different day, or rejected. When an existing appointment or a registered patient is loaded, the TPA category box does not select the saved company. AppointmentMaster does not preselect the logged-in doctor or user. The "new patient" button opens its form outside the main MDI window. The appointment date should always be read as day/month/year, saved selections should come back, and forms should open inside the main window.

Every place in NewAppointment that turns txtadate.Text into a date uses CDate. CDate follows the current culture. The field holds a day-first date, so on a month-first machine "07/03/2024" becomes 3 July, and "25/03/2024" may not parse at all. Every path depends on this one conversion. The check against frmBG's date uses it after formatting to yyyy-MM-dd. The token lookup builds an unpadded "year-month-day" string from it. Both inserts into tblappointment, for a new patient and for an existing one, build a month/day/year string from it. The update path does the same. A wrong parse here means the wrong day is stored and the wrong token is counted, with no error shown.

I want the day-first reading fixed in the code and not left to the culture, so I replace each CDate with Date.ParseExact and the pattern "dd/MM/yyyy". I considered setting the thread culture at startup. That would affect every other form and every number format, which is far wider than this bug. Switching txtadate to a DateTimePicker would also work, but it changes the UI and everything else that reads the text.

This choice has two edge cases. ParseExact is strict. A single-digit day or month, or a time tacked on, will throw instead of being guessed at. I still need to check how txtadate is filled, both by default and when loading an existing appointment, so that it always gets two-digit day and month. Also, with Nothing as the provider, the "/" in the pattern stands for the current culture's date separator. A machine whose separator is not "/" would still reject the text. That should be tested on such a culture, and it may call for the invariant culture.

The TPA box has a different cause. cmbtpa is bound with an integer ValueMember, probably tpaid. The code assigns it the string from the f1 column. A string "5" never equals an Integer 5, so the lookup finds no match and the saved category is lost both when an appointment is loaded and when a patient is picked. I convert with CInt(Val(...)). Val is forgiving, so an empty or odd f1 becomes 0 rather than throwing. 0 matches no company, so the box probably just ends up with nothing selected, which seems right for "no category". AppointmentMaster has the same mismatch with cmbdoctor and cmbuser, which are set from label text holding the doctor id and user id, so it gets the same conversion. I should search for other SelectedValue assignments from strings, because this pattern is probably repeated in other forms.

Button2 calls newpatiententry.Show(). That opens the form as a free-floating window, while the rest of the OPD forms come from MDIParent1's menu. I route it through MDIParent1.PP_Show so it opens the way the parent opens its children. It is worth confirming that PP_Show handles an already-open instance, because the code sets txtsource to "OPD" before showing.

The tests should open NewAppointment from MDIParent1's OPD menu against inserted doctors, a TPA company with rates, a referring doctor and patients. They should pin down several things. A booking with a day above 12 is stored under that day whatever the culture. Reloading an appointment, or picking a patient whose f1 is the TPA id, selects that company in cmbtpa. TPA pricing then follows the restored category. AppointmentMaster opens filtered to the logged-in doctor or user.